The UploadMagnet screen's toolbar carries a refresh button and a minimize button that users find redundant. Reloading the root listing should instead be done by double-clicking the selected root node in the tree. The screen test has to follow that flow and stop expecting a minimize control.

Today the test reloads the listing by clicking TSB_refresh, waits until GrandRoot holds 100 nodes, checks that B_LoadMore is enabled, then clicks B_Minimize and asserts that the window is minimized before closing. The form is losing both TSB_refresh and B_Minimize, so the test can no longer reference them. The reload now has to come from a double-click on the tree. The handler probably acts on whichever node is selected, so the test first sets GrandRoot.Selected to True. It then raises OnMouseDoubleClick on TreeListView1 with a left-button MouseEventArgs, two clicks, at 5,5.

I am choosing to raise the event and not to call some internal load method directly, because the test should exercise the real wiring from the user's gesture. The important edge case is that the double-click must reload when the root is the selected node, and with the results limit applied it must still page to 100 nodes and enable B_LoadMore. The minimize assertion goes away entirely. B_close still has to dispose the form. The form's double-click handler still needs a look, in particular how it behaves when nothing is selected.